When a sprite atlas render layer swaps in a freshly created material, the material it replaces is simply dropped and never destroyed, so Material objects probably pile up over time. Replaced materials the layer no longer follows should be released, without touching materials that are still tracked.

Right now the setup path always puts the incoming material into mTrackedMaterials after assigning it as the renderer's sharedMaterial, whatever updateTexture is. Later, the code that builds a new Material from mShader.Shader, tracks it and points it at the atlas texture just assigns it to the renderer. The old `material` is left alone. Whether it gets cleaned up elsewhere depends on how mTrackedMaterials is used, which I still need to check.

I want mTrackedMaterials to mean the set of materials this layer keeps texture-bound. So the setup path adds the material only when updateTexture is true. When the replacement happens, I destroy the old material only if it is not in mTrackedMaterials, so a material that is still tracked is never freed under the layer. The risk is an untracked material that a caller still holds or shares. I need to confirm that callers passing updateTexture as false give up ownership. A test should check that a replaced untracked material gets destroyed and a tracked one survives.